The same rule for tracking the current output message frequency is written twice, once for the NMEA branch and once for the OSP branch. Keep the behaviour, but state that rule in one place, so a later protocol or edit cannot let the branches disagree.

Right now each protocol case in the switch sends its command. For NMEA that is a PSRF103 GGA control command through SendNmeaSentence. For OSP it is MID136ModeControlReq through SendOSPSentence. Each case then sets currentMessageFrequency with the same conditional: if cmdSent, selectedFrequency, otherwise keep the old value. The default case does nothing. The logic is identical in both places, and any new protocol case would have to remember to copy it.

I'll take the per-case assignment out and, after the switch, set currentMessageFrequency to selectedFrequency only when cmdSent is true. This probably works only if cmdSent starts as false before the switch, and I still need to confirm that. Otherwise the default case, or a case whose inner guard is skipped, could wrongly update the frequency. A test should pin three things: the frequency updates when a send succeeds under either protocol, stays the same when a send fails, and stays the same for an unknown protocol.